TimerChannel has two problems. If a tick fires while an earlier batch is still being sent to the inner channel, the two batches can run at the same time and reach the inner channel out of order. Also, Close flushes whatever is waiting but never closes the inner channel. Ticks should send batches one after another in order. Close should wait for any batch still in flight, flush the rest, and then close the inner channel.

Today TimerCallback takes mutex only long enough to swap waitingContents and sendingContents. It then walks sendingContents and sends each item outside any lock. That is deliberate, so SendContent is never blocked by a slow inner channel. The catch is that nothing stops a second tick from starting while the first is still sending. The second tick swaps again, so the two buffers are now shared between two senders, and items can be sent out of order, or the list can be cleared while the other thread is still walking it. Close has a similar gap: it disposes the timer and flushes waitingContents under mutex, but a callback already running can still be sending. It also never calls internalChannel.Close. Making the send happen inside mutex would fix the ordering, but it would block SendContent again. So I'll add a separate sendMutex that is held across the whole swap-and-send, with mutex still nested inside it only for the swap. Close takes sendMutex and then mutex before flushing, and calls internalChannel.Close after that.

For the test, I'll add an inner channel that records each item and then blocks on a gate. One thread runs a tick that stalls while sending "a". I then add "b" and start a second tick. Until the gate opens, only "a" must be recorded. After it opens and Close runs, the record must be exactly "a", "b". The existing test that closes twice also needs updating, since it should now record two "close" calls.